The SQLite export page does not work end to end. The saved-settings combo box appears to list nothing, and picking the first saved setting fills in the preselected setting rather than the one chosen. Once a SQLite file is opened, the quick-backup list loses the saved settings and shows that file's table names instead. The field check and match runs, but the export then stops with the progress bar at 20 and no rows are written. Users should be able to pick any saved setting, keep the backup list intact, and have the export actually write the data and report how many rows it wrote.

Several faults stack up on this page. The constructors store `_listSQLiteModel` in `listSQLiteModel` but never give it to `cbbSelConfig` as `ItemsSource`. `InitializeComponent` loads the XAML without looking up `cbbSelConfig` by name, so that field is probably null after loading. The `sqliteDal` field is also declared without a value, so anything that reads or saves settings through it has nothing to call. `IListData` is a plain auto-property, so a list bound to it gets no change notification when the page replaces it.

The index check is a second fault. Both `SelConfig` and the panel setup treat index -1 and index 0 the same way and fall back to `selectedSqliteModel`. The combo box's items are the saved settings themselves, though, with no placeholder entry in front. Index 0 is therefore a real setting, and the user can never load the first one. I narrow the fallback to -1 only. That case still uses the preselected setting, which may be null and then empties both text boxes. I considered putting a dummy first item into the list so the old check would make sense. I decided against it because the same `listSQLiteModel` also feeds `cbbQuickBackup` and is what settings are added to, and a fake entry would leak into both. The second constructor sets `SelectedIndex = _selIndex` before the handler is attached. Now that the combo box has items, that index actually selects something, and the text boxes are still not filled by that assignment.

Third, the panel setup assigns `cbbQuickBackup` to `tableComboBox`. Its comment says `CreateTable` and `OnPathChanged` replace that combo box's items with table names from the file. That is why the backup list gets overwritten. I point `tableComboBox` at the panel's own `cbbTable` instead, so the backup list keeps `listSQLiteModel`. The other option, restoring the settings after each table load, would leave the two lists fighting over one control. The layout needs a `cbbTable` element for this to work, and I should confirm it is there. The setup also defines `AttachSelectionHandlers` but probably never reaches it, so I call it at the end of the setup once the panel's controls have been found. I still need to check that it does not double-register a handler the constructors already add.

Fourth, the check-and-match method only sets the progress bar to 20 and returns. I make it hand the `export` to the routine that runs the export's commands on the chosen file. That routine moves the bar from 20 to 100 and then shows the success message with the command count. It runs only when `selCnt > 0`. With no matched fields there is nothing meaningful to insert, and the user has already seen the check's outcome. The routine is async void, so an exception in it will not come back to this caller, and the progress bar may be null.

Other pieces have to line up with this. The matching helper fills every field's `TargetField` from the table's columns, ignoring case. The DAL gives the page its saved settings, and the Sqlite helper lists a file's tables and columns. `IListData` has to become a real dependency property so the page's data list can bind to it and stay current.

Tests should pin down the following:
- Choosing index 0 fills the path and table name from the first saved setting.
- Index -1 with no preselected setting clears both boxes.
- After a path change, `cbbQuickBackup` still lists setting names while `cbbTable` lists the file's tables.
- An export with at least one matched field inserts one row per command and ends with the bar at 100.
- An export with zero matches writes nothing and leaves the bar at whatever the check left it at.